The repayment-and-swipe planning form opens but cannot be used on its own. The month and salesperson lists are empty, there is no way to list a salesperson's cards or pick one, and the arrange, clear, refresh and expand/collapse controls do nothing. The per-category swipe ratios also ignore which POS machine categories actually exist. Users want to choose a month and salesperson, see that person's clients' cards, pick one and build its monthly plan. They also want to save the planning options under a name, reload them later and delete them, so the same settings need not be re-entered each time.

The form already holds the planning logic: CountApPrice, the PosRandom-driven swipe picking, and LoadApDate(CardID, YearMonth), which builds a card's month. Nothing feeds it, though. No Load handler fills MonthCombox or SalesBox, and no handler sets CardID, YearMonth or comDate. The list of a salesperson's cards exists only inside TradingAP's private LoadCardMaster, which is tied to that form's own AdvTree1 and fields. I would rather not copy that query and node-building into this form. Instead I'll turn it into a Friend Shared ListCards that takes the tree, agent ID, YearDay and comDate. LoadCardMaster then becomes a one-line call, and both forms get the same node text and the same TradProperties Tag. That Tag is what the select handler reads for CardID, hkDate and the master name.

For the ratio boxes, each of the five categories (ms, yb, cy, fd, fc) is enabled only if ShowPos reports machines for it, and the label beside it shows the count. Categories with machines split 100 between them using integer division. I walk the array from index 4 down to 0, and the last enabled box reached takes whatever is left, so the total is exactly 100 even when 100 does not divide evenly (three kinds give 33, 33, 34). If no category has machines, the else branch never runs, so there is no division at all and every box shows 0.

The month combo text is in 年/月 form, so I turn it into a date string ending in "01" for comDate, and take YearMonth from the selected value. The salesperson value carries extra fields after a "|", so only the part before it is passed as the agent. Listing cards resets CardID to 0 and the prompt label, so a card picked for an earlier month can't be arranged by mistake. The arrange button refuses to run while CardID is 0. The refresh item checks comDate <> Nothing so it does nothing before a first listing. Clear empties AdvTree2 and jyhkbs and re-expands the options panel.

Templates go into an 安排模板 table with 名称 and 设置 columns. That table has to exist in the database schema, and I still need to confirm where the schema is created. The settings are stored as one pipe-joined string in a fixed order: repayment count, swipe count, advance repayment, the five ratios, then the two checkboxes. CInt(True) is -1 in VB, so on reading I treat anything other than "0" as checked rather than testing for "1". TemplateList is editable: its typed text is the new name, and selecting an item applies that template. Save refuses a blank name. The only writer is Options(), so the split always yields the ten fields the reader indexes.

The remaining toolbar items are thin: expand all, collapse all, one that simply clicks ButtonX2, and two that delete the selected template or reload the template list.

Tests should open the form against seeded data and pin down several things. The ratios for two machine types come out 50/50 with the third box disabled. The listed nodes are the agent's cards, and selecting one sets CardID. Arranging makes repayments that add up to the card's limit, with the default count, and each day's repayment exceeds that day's swipes by a small margin. The options panel collapses and the summary text appears. With both exclusion boxes checked, no line falls on 周五 or 周六, none falls on or before today, and the repayment count still matches the requested number. An advance repayment lands first, on the earliest day.